In the wizard step list, when MoveSelection and selected backgrounds are enabled, the hovered item briefly shows the selection fill and then loses it: the normal background paints over it and only the text colour is left. The hovered step should look exactly like a selected one. Also, hover highlighting should not carry over to the wrong item after the step list is reloaded.

In the draw-item handler, doNotUsePaintMethods is set only when the item's state includes Selected. With moveSelection on, the hovered item (underlinedIndex == e.Index) does get filled with SelectedItemBackgroundColor. But the flag stays false, so the later plain-background and disabled-colour code runs for it anyway. It paints over the fill, and the comment even admits that only the text colour survives. The smallest fix is to set doNotUsePaintMethods to true inside the branch that already handles both cases. That way the hovered item follows the same path as a selected one: it keeps the fill and colour, and a disabled colour does not replace it. I could instead add a separate check in the later painting code, but that would repeat the condition. I also need to update the comments to match.

Separately, the method that rebuilds the items from steps clears Items but leaves underlinedIndex unchanged. A stale index could make some unrelated item in the new list paint as hovered, or point past the end. So I reset it to -1 there. A test should pin down that the hovered item keeps the selected background, including when it is disabled, and that no item paints as hovered right after the steps are reloaded.